The 主生产计划 test stops once it has checked which items appear in the exception and full lists. It never covers what a user does next: pick an item in the list, click 工作单, and open that item's MPS bill. That path can break without any test failing, for example if the bill pages never receive the item number. Coverage is wanted that proves picking an item and clicking 工作单 loads every bill frame cleanly for that item.

Today the test opens the entry page through Jobs.OpenEntry and takes the edit_right frame straight away, so it has no handle on the frameset. The full-list page is checked only for which item numbers it shows. To follow the 工作单 flow I need the entry kept in a variable so I can reach both edit_right and edit_top. The plan is to simulate the grid click by posting the form with DataGridPro1_iMouseClickedRowIndex set to the MPS item's row, found with Jobs.RowIndex, and DataGridPro1_bCtrl and DataGridPro1_bShift set to false. The response should emit a script that refreshes mpsedit_top. I then reload edit_top by submitting its form and press btnBill on Toolbar1. I am driving the real postbacks rather than calling mpsbill.aspx directly with a query string, because the bug I care about is the item selection failing to carry through to the bill.

The bill toolbar response must contain a script pointing at mpsbill.aspx. If it does not, I include the page's scripts in the assertion message to make a failure readable. Opening that page, I check each frame in turn: bill_top, bill_title, bill_up, bill_mid and bill_down. Each must return status 200, must not contain "Server Error", and must not raise the "没有得到物料编号" alert. That alert is the specific symptom of the item number being lost along the way. The failure message names the frame and includes its text.